The configurator dialogs can't be opened or driven under Mono, so the UI tests can't run there. The digit-only key filter calls input-check helpers whose overload sets also take WPF key events, which Mono can't load. Digit filtering must keep working the same way without that dependency.

Right now OnTextBoxDigit_KeyPress asks InputCheckFunc.IsNumber and InputCheckFunc.IsBackspace whether to let a key through. Each of those names has overloads that take WPF key event types. When Mono resolves the call, it has to load the whole overload set, so it tries to load WPF. That fails, and the key handler, and probably the dialog around it, breaks. I could add char-only helpers to the common library, but the simplest fix is to write the rule inline: allow '0' through '9' and backspace (0x08), and mark every other key handled. I'll keep the helper names in the summary comment so the link to the original rule isn't lost.

Edge cases are control keys other than backspace, such as Ctrl+V or Delete. I should check that the helpers rejected those too, so the behaviour stays identical. The area-name check has the same problem with DevTagCheck, so it gets a regex with the same allowed characters. A test should drive these dialogs under Mono and confirm that invalid names are rejected and valid ones accepted.